Widgets can request a data source from two pool threads at the same moment, for example during OnWidgetStart and OnShow. The unguarded look-up-then-create in the data source cache can then race, causing duplicate adds or a corrupted dictionary. The look-up and creation should behave as a single atomic step.

Right now the method checks dataSources with TryGetValue. On a miss it calls MakeDataSource(properties) and adds the result under key, skipping the add when the result is null. Nothing serialises that sequence. Two pool threads can both miss on the same key, and then both build a source and both call Add, so the second Add probably throws on the duplicate key. Concurrent writes can also leave the dictionary in a bad state. OnWidgetStart and OnShow running at once is a likely way to get there.

I'll lock on dataSources around the look-up and the add. I'm holding the lock across MakeDataSource too, rather than using a concurrent dictionary's get-or-add. That way exactly one source is created per key and the existing rule stays intact: a null result is not cached, so the next call tries again. The cost is that creation runs under the lock and blocks other keys meanwhile. Other code that touches dataSources probably needs the same lock and still needs a look. A test should call this from two threads concurrently for one key, then check that no exception is thrown and that MakeDataSource runs only once.